The profiles view does not build cleanly. Its code-behind declares its own internal fields for the table's column definitions and the table body, and these duplicate the members that the XAML already produces for the same named elements. The logging view has the same problem with its buttons, combo box, toggle button and popup. These views should compile with a single definition of each named element, and the code-behind should reach those elements the normal way.

In the profiles view code-behind there are hand-written internal fields: NameColumn, TypeColumn, ScoreColumn, PcoreFrequencyColoumn, EcoreFrequencyColoumn, TemperatureColoumn, DateColumn, RenameColumn and TableBody. Each carries a CA1823 suppression so the analyzer does not flag it as unused. These names match elements that are probably given x:Name in the view's XAML, so the generated partial class already declares them. Two declarations of the same member in one partial class is a compile error, not a warning. The suppressions only quieted the analyzer and did nothing about that clash. The odd spellings such as "Coloumn" probably match the XAML names, so I leave the markup as it is.

The fix is to delete the duplicates instead of renaming them or removing the x:Name attributes. Renaming would break any binding or code that already uses these names, and removing the names would lose the generated fields that the code-behind may rely on. The logging view gets the same treatment for StartLogging, StopLogging, MonitorFreq, TogglePopupButton and myPopup. I also import PerfTune.Managers so manager types can be named without qualification. The existing Managers.-qualified fields still resolve, and the System.Diagnostics.CodeAnalysis import needs a look to see whether anything else still uses it. The check is that both views build, and that any handler touching these elements still finds them once the views are loaded.